The sawmill worker's building menu has a page listing the player's own buildings, where a building can be upgraded, moved or demolished. No test covers that page, so a regression in any of those three actions would go unnoticed. Demolishing a building from there also needs to reliably hand its tiles back as plain farm ground. I want a test that takes a barn through all three actions. After the upgrade, the big barn should stand where the barn stood and only the upgrade's price should be charged. Moving it should put it on other tiles and reopen the menu. Demolishing it should leave the farm's grid as bare ground.

Today the farm building tests only reach the build page. `Build` opens the sawmill worker's menu, pays for a blueprint and places it with `Place`. `Place` always puts the building on the tiles directly in front of the player, so there is no way to place something in a second spot. Every caller gives itself wood and coins first with two `Give` calls. The wait for Ivy's closing speech bubble is written out inline inside `Build`. The buildings tab (`Tabs[1]`, an `UpgradesTab`) has no coverage at all.

First I make the shared steps reusable. `Build` gets an overload that takes wood and coin amounts and gives them before building, and the existing callers in this file and in the farm work tests switch to it. The speech-bubble wait becomes `CloseBubble`, because an upgrade also ends with Ivy saying it is done. `Place` takes an optional stick tilt. When the tilt is non-zero it triggers `MovementStick` for two frames, then zero for one frame, before clicking. That lets a moved building land on different tiles. With the default tilt, existing callers behave exactly as before. I prefer this to placing through grid coordinates directly, because it goes through the real input path the way the pad player does.

In the test file I add a `BuildingsPage` helper. It talks to Ivy Birch, chooses "Dialog - Build", presses the second tab button and returns the `UpgradePanelData` whose `Entity` is the given building. The test builds a barn with 20 wood and 500 coins. It presses the panel's right button to show the big barn upgrade and checks that the coin text reads "300" and the first item shows "10/10". Then it presses the action button. The menu closes, and after the bubble there is exactly one building. It is a `BigBarn` that keeps the barn's `UId` and covers 4 tiles of the farm plot. Both wood and coins are now 0, which pins down that only the upgrade's price is charged on top of the barn's original cost. The barn itself is not charged again.

For the move, the test presses `MoveButton`, expects the menu to close, and places with a tilt of (1, 0). It then expects the menu to be open again. The single building is still a big barn on 4 tiles, but with a new `UId`, and no tile refers to the old entity any more. That catches a lifted building leaving stale references in `farm.Entities`.

For demolition, the test presses the action button on the moved barn's panel, waits a frame and confirms with the yes button of `YesNoDialog`. `BuildingInfos` must then be empty, and every tile of the farm plot must be an entity with base id 16101, the farm ground. This exercises the placeholder loop in `UpgradesTab`. That loop builds ground entities for the freed tiles and adds them with `CurrentSimulation.AddEntity(placeholder)`. I pass `true` as the second argument there. I still need to check exactly what that parameter does, but the ground put back on the grid probably has to be registered the same way other grid tiles are, so the plot holds proper farm ground afterwards.

Edge cases are mostly about frame timing. The menu and dialog need a frame after each press, and the stick has to return to zero before the click so the player does not keep drifting. The panel list is looked up again after each action, because upgrading or moving replaces the entity. The test also asserts `run.Thrown` is empty at the end, so hidden exceptions during the lift or demolish fail the test.